Named-argument and skipped-optional-argument expansion exists only for CodeModel's member symbols. Parameters from the other parameter model cannot go through the same logic. Both parameter kinds should support one shared way of filling in named and omitted optional arguments, so call conversion behaves the same everywhere. The _g780 parameter class should also record ByRef parameters marked <Out()>.

Today CodeModel.ConvertArguments has its own argument-expansion code. It splits the arguments, finds named ones (name := value), puts them in parameter positions, and fills empty slots with the default values of optional parameters. That code works only on MemberSymbol.Parameter. The _g780 class holds the same facts: _g652 for the name, IsOptional and DefaultValue. It cannot take part because it shares no contract with MemberSymbol.Parameter. I am moving the logic into a shared helper that works over an IParameter interface. MemberSymbol.Parameter and _g780 both implement it explicitly, so their existing field names stay as they are. This is better than copying the expansion code into _g780's callers.

I am also exposing TypeName and TypeArguments. They read the protected-set properties _g333 and _g335. I am adding IsOut for <Out()> ByRef parameters, which the caller need not initialize. The parser still needs a look to make sure it sets IsOut. Tests should pin down both cases: xx(1, b := 2) with optional c = 0 gives "1, 2, 0", and SubTwo(, b) gives "3, b". The same results should hold for either parameter type. An unknown name, or a skipped parameter that is not optional, should still fail.